The public search methods on the client resources take their filter object under the parameter name arg0 (or arg1). That name says nothing about the value, shows up that way in IntelliSense, and looks odd to anyone passing it by name. The parameter should have a name that says it is the request body.

Right now ActivityPublicResource.NewEntitiesRequest takes an ActivityFilters_PIDTO named arg0. It serializes it with NewJsonContent into a POST to public/activities/search. Entities forwards arg0 through CallVoid. The location, contract, device-based-task, deployment, reporting, device-update and state-behavior resources use the same positional names. In every case the value is the JSON body, so I'm renaming it to body throughout. That keeps the resources consistent, and the name matches what NewJsonContent does with it. The reporting resource keeps entity, because that one already has a meaningful name.

The URIs, HTTP methods, content and return types all stay as they are. Only the names change. Positional callers are unaffected, but any caller that passes arg0: or arg1: by name will no longer compile. Those call sites probably need a search, and the doc comments that mention arg0 need updating too. There is no behavior to test. A build plus the existing request-building tests should confirm the requests are unchanged.